Under Mono, the item grid's selection handling gets stuck because forcing the current cell onto the "Value" column raises SelectionChanged again, even when the cell is already in that column. The editor should work on Mono, with the selection settling cleanly on the row's Value cell. This matters because the tool is meant to run there too.

ItemGrid_SelectionChanged sets CurrentCell to the row's "Value" cell whenever CurrentCell is not null. It does this even when the current cell is already in that column. On .NET, assigning the same cell is harmless. Under Mono, the assignment raises SelectionChanged again, so the handler runs again and keeps triggering itself. I'll add a guard so the cell only moves when gv.CurrentCell.ColumnIndex differs from gv.Columns["Value"].Index. That breaks the loop and still sends clicks on other columns to Value. I prefer this to a reentrancy flag because it needs no extra state, and the redundant assignment is exactly what goes wrong. A comment will explain why the check exists.

Separately, the file no longer needs the using for AgamaEditLibrary, so I'll drop it. Other files probably still need a look for the same reason. A test should confirm that a click on a non-Value column lands on the Value cell of the same row, and that selection on the Value column causes no further reassignment.